The data API tests only cover single-line text attributes. Nothing checks how the basic API returns a combined-value attribute on an element, such as a cost, so a break in how these values are shaped or named in the JSON would go unnoticed. I want the basic API's get-by-id test to also read a combined value that has no unit and confirm the number comes back under the attribute's API name. Clients read costs and similar figures this way, so the behaviour should be pinned down.

The test class builds a small method in its METHOD constant. It has one attribute type, AT_NAME, a SingleLineText, allowed on OT_FUNC and placed in the General group of the content definition. STRINGS maps its API names. BasicApi_GetById_GivesTheElement signs in as a Viewer, fetches v1/basic/elements/child, and checks only the status and the id. So no attribute of any kind is asserted there, and combined values are not touched at all.

To cover one, I declare an AT_COST attribute type with DataType CombinedValue. It has to appear in three places: the global attribute types, the OT_FUNC item type's allowed attributes, and the General group. Otherwise the binder probably will not render it in the element's attributes. I also add the string AttributeType.AT_COST.ApiName, set to cost, so the JSON key is predictable. The header comment of the method constant should then say the functions carry a name and a cost.

In the test, before signing in, I load the "child" item from storage by its origin key. I set AT_COST in the invariant culture, since the attribute is language-independent, to a CombinedValue with only FloatPart set to 5. That is the no-unit case. I would rather assert through a JSON path search, $..cost.floatPart, than hard-code the full nesting of groups and attributes. That way the test pins the naming and the numeric value without depending on layout details I am not testing. It should assert that the value is 5 as a float. If the serializer camel-cases property names, floatPart is the right key; I still need to confirm that against the serializer settings. The other tests share this method definition, so they should keep passing. The new attribute only adds data to the element.